When scanning lane points for possible reservation spots, the index recorded for a candidate can be wrong: after the loop skips ahead, the stored index no longer matches the point saved alongside it. The index should always refer to that point, so later lookups use the right spot.

In the loop over `lane.points`, `cur` is taken from `lane.points[ip]`. Later the loop jumps ahead by assigning `ip = min`, and the existing comment already warns that this moves the loop variable. When a candidate is then added to `possiblePoints`, `indexPoint.point2` is `cur`, but `indexPoint.point` is set to `ip`. After the jump, `ip` can point somewhere other than `cur`, so the entry holds a mismatched point and index.

I'll keep the original index in a local, `curIndex`, captured right after `cur` is read, and store that in `indexPoint.point`. The look-ahead jump has to come before the skip, as the other comment says, so I won't reorder the loop or rework the skip logic. I'll update the comment to say that `curIndex` keeps `cur`'s index. A test should cover a case where `min` moves `ip` forward and still a candidate is added, and check that `lane.points[indexPoint.point]` is `indexPoint.point2`.